Exported layouts come out with geometry errors in several places. Filled four-sided shell faces and filled segments of wide polylines appear as bow-tie shapes with crossed corners instead of clean quadrilaterals. Wide-point polygons land in the wrong place whenever their normal is not the world Z axis. Text drawn with no source entity, or whose source entity is not text with a style name, can fail outright when it looks for a text style in the source database. The exported drawing should match what was on screen: correct fills, correct positions, and text that exports without failing.

Today the filled shell faces and the filled segments of wide polylines build an AutoCAD Solid by passing the corners in the order they come, either the four face indices in sequence or start, start+1, end-1, end. A Solid does not join its corners in the order they are given; it joins them 1-2-4-3, as the existing comment in the polyline path already says. So a quad given in perimeter order gets its third and fourth corners swapped when drawn, and it renders as a crossed bow-tie. The comment states the intent, but the code passes end-1 third and end fourth, which is the very order that causes the crossing. The fix is to swap the last two arguments in both places, so that the 1-2-4-3 walk follows the perimeter. I am also correcting the comment to say that end goes third and end-1 fourth. For shell faces this assumes that the four face indices run around the perimeter, which is probably how shells list their vertices.

The wide-point polygon sets Normal on the polyline but then uses the center's world X and Y directly as 2D vertices, and it never sets an elevation. Polyline vertices live in the object coordinate system given by the normal, so this is only right when the normal is world Z and the center's Z is zero. The code comment even admits that the Z of the center is dropped. I will carry the center into the normal's plane with Matrix3d.WorldToPlane(normal). The vertices then come from that point's X and Y, and its Z becomes Elevation, and all of this happens before the ModelToWorldTransform. I need to confirm that WorldToPlane(Vector3d) uses the same arbitrary-axis convention that Polyline applies to its Normal, or the vertices will sit in a rotated frame. I believe it does.

For text, the else branch reads _worldDraw.SourceEntity.Database without first checking that SourceEntity is set. Viewport draws that come from no database entity would throw a null reference there. I am guarding the branch on SourceEntity being non-null. When it is null, strTextStyleName keeps whatever value it started with, so I still need to look at how that default gets resolved in the target database. Going further, such as finding the style in the target database instead, would mean changing DatabaseUtilities, and that seems wider than this fix needs.

Edge cases include shells with triangular faces, which I assume take another path because the filled branch reads four indices. Polyline segments where start+1 equals end-1 are another case, and the Solid then turns into a triangle, which is fine. A normal that is exactly world Z should give the same result as before when the center's Z is zero.

Tests should check that the Solid from a filled square shell face has its points 2 and 3 in the right order, with an area that matches the square and not a bow-tie. They should export a wide point with a tilted normal and an off-origin center and check where it lands in world space. They should also export text with no source entity and check that no exception is raised.